Tapping a match in the match list opens its popup at once, but the match is never placed on the carousel. Bets need a carousel place (screen, slot, lucky animation), so a match tapped from the list has nowhere to sit. Wanted: tapping a list match first puts it on the carousel and opens it there, while tapping a carousel match opens its popup as it does today.

Today MatchItemMediator.OnClick always dispatches PopUpInfoOpenSignal with the view's match, the view itself, and BetIn or BetOut depending on whether Bet is null. It does this whether the view sits in the match list or in a carousel container. The bet-in path reads PopUpInfoModel.MatchView.Container to find the screen and slot. A list item has no container, so its bet has no location. I can tell the two cases apart by View.Container being null. For a list item, I dispatch a signal carrying the view and return without opening the popup. The bound command then clones the item into the first empty container, wires its timer, updates the green button, and calls OnClick on the clone. The clone has a Container, so that call opens the popup through the usual path.

I add a new signal rather than branching inside the popup code, because the popup should only ever see carousel views. One edge case is no empty container, where the command does nothing and the tap has no visible effect. That case probably deserves a check. Tests should pin down two things. A list tap should create exactly one carousel clone and open the popup for the clone, not for the list item. A carousel tap should open the popup with BetIn or BetOut chosen as before. The signal needs a binding to the command in the context.